The player's "show" output tells us almost nothing about an island level. The readout for an island is empty, and textures are listed by name and size but not by where they sit on screen. To test the island scenes, covering flight, views, gauges, pause, map and briefing, a test needs to read the state off the dump. That state includes the helicopter's position, heading, height above ground, speed and climb, rotor speed, flight state, health, targets, ammo, weapon, active camera, game mode and a few visual effects. It also needs each texture's on-screen position. Without these, the island behaviour cannot be checked at all.

Today the per-widget dump prints a UILabel's text and, for a UITexture, its texture name and its scaled width and height. It gives no placement. The Readout method that the screen dump calls is empty, so an island scene produces widgets and nothing about the game's own state. The new island tests want to assert things like "texture hRes10 33x33 at (0, 290)" and read values such as "position", "ghd", "rotor" and "durum" by name. So the dump has to carry both.

For the texture position I take the widget's world position into the UI anchor's local space with Anchor.InverseTransformPoint. That gives coordinates in the same 1280x800-style layout the scene builds its UI in, rather than raw world values that depend on the camera. I append x and y with no decimals, in the invariant culture like the size. The existing "texture name WxH" prefix stays, so any test that matches only on name and size keeps working.

For the readout I print one "  name: value" line per item. The test helpers split on ": " and take the first number, so the format matters. Every float but the rotor speed and the positions goes through a small F1 invariant formatter so the decimal separator never depends on locale. Rotor speed uses three decimals because the test checks a narrow band. Speed puts the number first, then the climb after a comma, so Number() picks up the km/h value. The camera line lists whichever of CamDis, CamCpt and CamDurbun is enabled, with distance and height for the outside camera and field of view for the binocular one. The effects line must tolerate missing objects. The tail light, FPS text, radar and sea can be absent, so I use null-conditional access for the light and the FPS text, with 0 as the light's fallback, and a null check with "-" as the fallback for the radar and sea.

Edge cases: GameObject.Find may return null for any camera, so I filter those out before touching the camera component. Explosions are counted as active objects carrying a TimedObjectDestructor, which matches how the scene builder probably makes blasts. The target distance is computed from hedefPos and heliPos rather than read from game state, so it stays correct even if no target field holds it. I should check that the stt fields I read all exist and are static, because the readout also runs on the menu scene, where they probably hold defaults rather than throwing.

Tests should pin the exact readout keys and formats the helpers parse. Those include the position as a parenthesised triple, "11/11" for targets, heading and ghd changing under input, health reading "10.0", and the texture position string for the HUD marker.